RsDownloader's status enum uses names that differ from the ones RapidShareItem and RapidVideo use for the same states. Shared code can't refer to a status one way across all three, so status handling gets duplicated or mismatched. RsDownloader should accept the common names, and the stored numeric values must stay the same.

RsDownloader's status enum currently spells its states its own way: Download_Completed, FileDeletedFromRS, Download_Limit_Exceeded_for_This_IP, ChangeProxy, ConexError and so on. RapidShareItem and RapidVideo use shorter names such as Completed, LimitExceed, ErrorChangeProxy, NotFound and Error. Renaming the existing members would break every caller and could change the numbers that are stored. So I add the shared names as aliases that equal the existing members. Each stored value then reads back as the same state.

NotFound and Error both map to ConexError, because this enum has no separate members for them. Error needs brackets because it is a keyword. One edge case: with aliases in place, ToString or Enum.GetName on a value may return either name, so any code that shows or parses names probably needs a look. A test should check that each alias's underlying integer equals the original member's value.